Constraints currently put their source geometry in the first body's frame only when that body's Tag is a positioning frame provider. Bodies without a Tag get absolute coordinates, while the destination always uses the second body's Frame. Make every constraint consistently use the first body's own frame.

Right now this plane-to-point constraint takes the absolute source plane. It converts the plane with the AbsoluteDisplayPositioningFrame of inFirstBody.Tag, which it casts to IPositioningFrameProvider, and it does this only when Tag is non-null. An untagged body therefore gets an absolute plane, and a Tag of any other type makes the cast throw. The destination side in the sibling constraints already uses inSecondBody.Frame, so the two bodies are treated differently. I'll convert unconditionally with inFirstBody.Frame.ToRelative. I won't keep the Tag branch as a fallback, because that would keep two meanings of "first body coordinates".

The reversal and offset still happen after the frame change, so their meaning doesn't move. The same pattern is repeated in the point, axis, frame, direction and axis-plane constraints, and they all need the same edit, including their comments. A test should use a first body whose Frame is not the identity and that has no Tag, and check that the plane reaching the joint is relative to that Frame. It should also check that a reversed constraint puts the point on the opposite side.